The constructor of RecordService builds each command's enabled state from a chain of local reactive flags named c1, c2, c3 and so on up to c29, with gaps in the numbering. Reading or reviewing the wiring means tracing numbers back to their definitions to learn which condition gates which command. A mistake, such as a command wired to the wrong flag, is easy to miss. Each flag should carry a name that says what it means or which command it enables. Behaviour must stay exactly the same: every command stays enabled under the same conditions as today.

Right now the constructor defines a set of ReadOnlyReactivePropertySlim flags, each built from a selector. There are c2 for a selected document, c3 for non-empty chapter content via Switch, c6 and c13 for checked text and table chapter counts, c7, c8 and c9 for the editor text, text after the caret and selected text, c11 for a selected table chapter, and c15 and c16 for cell validity. It then combines each with canRecord and canAddJob through CombineLatestValuesAreAllTrue into c17 to c29, plus c1 for RecordFile, which needs no content flag. The numbers carry no meaning. To confirm that RecordSelectedText is gated on the selected text, I have to jump from c23 to c9 to the AfterCaret/SelectedText lines and back.

The need is readability, not a defect. I plan to rename every local so the content flags read as predicates and the combined flags match the commands they feed. That gives hasSelectedDocument, hasChapterContent, hasCheckedTextChapters, hasText, hasTextAfterCaret, hasSelectedText, hasSelectedTableChapter, hasCheckedTableChapters, isCurrentCellValid and hasValidSelectedCell. The combined flags become canRecordFile, canRecordSelectedFile, canRecordTextChapter and the rest, each following the command name exactly. That includes canRecordCheckedTableChapter in the singular, because the command is RecordCheckedTableChapter, even though the flag it wraps counts chapters. When I read "new ModelProcedure(canRecordCell, this.RecordCellCore)", the pairing checks itself.

The code itself suggests a tidier option. c24 and c26 are identical, since both combine c11, and c27 and c28 both combine c15. I could share one property between RecordSelectedTableChapter and RecordEditingTable, and one between RecordCell and RecordFromCell. I'm not doing that here. Merging changes how many subscriptions exist and what gets disposed through _d, and it ties two commands together that may diverge later. A pure rename keeps the change trivially reviewable. The line that builds a table chapter count flag and discards it with `_ =` also stays as it is; whether it is needed is a separate question that still needs a look.

Edge cases are only about preserving semantics. The comments already record them. A null chapter maps to an empty string, so hasChapterContent is false. A null or empty Text gives false, while a null AfterCaret is not guarded. CombineLatest for the cell flags emits only after both sources produce a value. I leave every lambda, including the list handling inside hasValidSelectedCell, untouched, and I keep the comments attached to the flags they describe. All names are locals inside the constructor, so nothing outside the method references them and no other code has to follow. The same cleanup fits naturally alongside similar renames elsewhere: positions2 to orderedPositions in TableRecordingSource, and result2 and tmp to saveResult, newItem and selectedSplitter in RecordingDialogViewModel.

The risk is swapping two names, for example giving RecordCheckedTextChapters the flag for RecordSelectedFile. I'll check each ModelProcedure line against its old number: c17 to RecordCheckedTextChapters, c18 to RecordSelectedFile, c20 through c23 to the four text commands, c24 through c29 to the table and cell commands, and c1 to the parameterized RecordFile.

A test that pins this down drives each source and asserts the command's CanExecute. Selecting a document should enable only RecordSelectedFile among the gated commands. Setting SelectedText non-empty should enable RecordSelectedText. Making the current position valid for the selected table should enable both RecordCell and RecordFromCell. Selecting a table chapter should enable both RecordSelectedTableChapter and RecordEditingTable. Clearing canRecord or canAddJob should disable everything, including RecordFile.